When a camera preset (near, normal, far) is chosen while another preset's camera move is still animating, or when free movement starts during such a move, the old animation keeps fighting the new one. The camera should settle cleanly on whatever the user picked last.

Right now SetNear and SetNormal each start a DOMove and a DORotate on Camera.main.transform without touching anything already running on it. If the user taps a second preset before the first finishes, both sets of tweens drive position and rotation together. The camera jitters and ends up wherever the tween that finishes last leaves it. The free-move branch has the same problem. It unchecks Near and Far, but a preset tween still running keeps dragging the camera back while the user tries to move it.

The fix is to kill every tween on the camera transform before a preset starts its own, and to do the same when free movement takes over. I'm killing on the transform rather than keeping handles to individual tweens because the presets don't store their tweens, and this covers move and rotate in one call. The far preset probably needs the same kill at its start. I should check it and any other place that tweens the camera. A test should switch presets mid-tween and confirm the camera ends exactly on the last preset's position and rotation.